The interop wrappers for ChannelPrefixEvent's WriteContent and GetContentSize, and similar wrappers across the MIDI bindings, put an explicit cast to Il2CppObjectBase on every argument before converting it to a native pointer. These casts make the generated glue noisy and harder to read and review. The wanted result is plain argument passing, with the same native behaviour, null handling and argument order as today.

WriteContent in ChannelPrefixEvent stack-allocates two IntPtr slots and fills them with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)writer) and then the same for settings. It then calls il2cpp_runtime_invoke and raises any native exception. GetContentSize does the same with one settings slot and unboxes the result as an int. The explicit cast adds nothing. The parameter types are probably already Il2CppObjectBase-derived wrappers, so passing writer or settings straight in binds to the same Il2CppObjectBaseToPtr overload. Null still becomes a zero pointer, as the comments say. I'll drop the cast and not touch the pointer math, the slot order or the exception path.

The same pattern appears in TimedEventsCollection, AddNoteAction, AddAnchorAction, BaseTextEvent, the StandardEventTypes static setters, and a Devices constructor and setters that take playback and time. The setters write through il2cpp_gc_wbarrier_set_field or il2cpp_field_static_set_value, and they must keep doing so. I'll update all of these together so the style stays consistent. One risk needs a check: if some parameter's static type were an interface, or if Il2CppObjectBaseToPtr had overloads, removing the cast could fail to compile or pick a different overload. I still need to look at the declared types. A test should confirm that WriteContent and GetContentSize, given both non-null and null arguments, still reach the native method with the same pointers and still return the same size.